The upload/download port of device DTM 006 (TCP_11_1051_0201_8x1B) has to offer the CoDIA upload/download service, so the Save/Restore function "UDM_Dialog" can connect to the DTM and save device values to a file or restore them. Today that connection probably fails.

The `ProvidedService` attribute on `UploadDownloadPort` names `IUploadDownloadServer` and `IUploadDownloadClient` by their short names. It relies on the file's using directives, and `CoDIA.Interfaces` is one of them. When the frame joins the UDM business object's function modules to the DTM, it probably matches ports by the exact interface types they declare. If the short names resolve to some other type with the same name, or are ambiguous, the business object never finds the server it needs.

I will name both types in full from `global::CoDIA.Services.Application.Communication.UploadDownloadService`. Writing a partly qualified `CoDIA.Services...` inside namespace `ZenbeFen.Components.CoDIA...` would probably look in `ZenbeFen.Components.CoDIA` first, and that is why the base class is already written with `global::`. Adding another using could leave an ambiguity in place. The `RequiredService` for `DataSync` stays unchanged.

A test should build the DTM, go online against a simulated device, and join "UDM_Dialog" the way the frame does. It should then save through `UDM_SaveFile` and restore. This pins down that the business object binds to this port's service.